When several screens wait on clicks at the same time, a single press of the device's back key reaches every one of them that has enabled the device keys. Screens stacked under the front one react too. An example is the credits screen opened over the play menu. One back press should close only the screen on top. The next press should close the screen beneath it. Without this, back navigation jumps across several layers at once, or leaves things in an inconsistent state.

Right now EnableDeviceKeys only attaches ApplicationEventManager.androidBackKeyObject to the listener. Every ClickListener that did this receives the back-key click. In OnClick the back key even gets past the buttonsEnabled check, so nothing stops a lower, still-waiting listener from taking the press as well. The cause is simple: the attached back-key object has no notion of which listener owns it.

I want ownership that follows the order of enabling. I will keep a static list of listeners that have enabled the device keys, with the most recent at the end. EnableDeviceKeys moves this listener to the end of the list. DisableDeviceKeys removes it. Pop removes it too, because once a click has been handed back that wait is over, and the key should fall back to whoever enabled it before. If that listener waits again it has to call EnableDeviceKeys once more. In OnClick, a back-key click is accepted only when this listener is the last entry. Other clicks keep the old buttonsEnabled gate. The back key still goes through the UIButton isEnabled check after that.

I prefer this to detaching the back-key object from lower listeners, because restoring those attachments afterwards would be fiddly. One edge case remains: a listener that is never popped or disabled stays in the list and keeps the key. That is probably acceptable for now.

The doc comments on the class and on ApplicationEventManager need to describe the new routing. A test should open the credits screen from the play menu, press back once, and check that only the purchase panel closes while the play panel stays active. A second press should then close the play menu.